The integration tests that wait for Hangfire background jobs give up too soon. The waits are 10 or 15 seconds, and several helpers copy the same logic. On a loaded machine this makes the tests flaky. All tests should share one generous wait that still ends as soon as the effect appears. An idle wait that runs out should fail the test.

Today SearchHelpers has its own EventuallyAsync. It polls a probe every 100 ms until done holds or 15 seconds pass, then returns whatever it last read. CatalogueHelpers has an identical copy. ReaderDesk has its own EventuallyAsync and JobsIdleAsync, each capped at 100 iterations, about 10 seconds. JobsIdleAsync just stops when it runs out, with no signal. SecurityJobTests has an inline loop that does the same thing. Each of these deadlines is short enough to trip under load. Because they are separate copies, raising one does not raise the rest.

I will move both waits onto HostFixture, which every test class already shares, with a single JobWait of two minutes. A long deadline costs nothing when jobs are quick, because the polling returns early. I will drop the per-call seconds parameter so no caller can shorten it again. JobsIdleAsync will Assert.Fail when it expires, instead of going on silently. This file's copy goes away. StatisticsTests probably calls it unqualified, so that call needs the HostFixture prefix. RecordTests, ReaderCardTests, PhotoImportTests and SecurityJobTests switch over as well.